Two problems affect firmware installation. When the vendor site returns a response that is not valid XML, the firmware search fails with an unhandled exception instead of telling the user that the search failed. Separately, a leftover or broken zip in the temp folder gets installed instead of the site's current file. Users should see the search-failed message for any failure, and a download from the site should always fetch a fresh copy.

Right now the call to FirmwareUpdateSearch.DoSearch is wrapped in a catch that only handles WebException. If the site answers with something that is not XML, parsing probably throws a different exception type. That exception escapes the handler and never reaches the "Search for available firmware failed" dialog. I'm widening the catch to Exception and keeping the check on ts.Token.IsCancellationRequested, so a cancelled search still returns silently. The same handler in the search class gets the same widening. Also in the search class, the early return when the Versions element is missing now applies only when VERSION_ID is one of the elements being matched.

The download helper returns fullFileNameZipTemp early whenever that file already exists in the temp path. A truncated or stale zip from an earlier run then gets installed without being checked. Reusing the cached file would need a way to validate it, and there isn't one, so I'm deleting any existing file and always downloading. Tests should cover a window's update check against a server that sends no XML and expect the error dialog. They should also cover a bulk update where a junk zip is already in the temp folder and confirm that the site's copy is the one installed.